Patch-based inference always feeds the model's input tensor under the hard-coded name "img", and it ignores the input layer name that is configured. Any model whose input is named differently fails or cannot be used. Inference should use the configured input name so other models work.

In the patch loop, both the plain path (Inference) and the channel-expanded path (InferenceCX, chosen when part.INCX is true) pass the literal "img" as the input name to the session. A comment next to the calls even admits that the configured layer name is not passed on. The fix is to pass Layer1Name to both calls so the session binds whatever input name the configuration gives. Both branches have to change together; otherwise INCX models would still break. Layer1Name is probably already set up somewhere upstream from the configuration. I still need to check where it is assigned and that it really holds the input layer name.

Edge case: if Layer1Name is empty or unset for existing configs, models that worked with "img" would now fail. I should confirm that its default or config value is "img" for those. A test should run a model whose input is not named "img" through both the INCX and non-INCX paths.